On the stock detail screen there are two problems. First, tapping the rights-exercise notice crashes the app when the stock has no rights-exercise data, or when the first entry has no info items. Second, if any of the loading calls in InitData throws, the busy spinner stays on for good. In the first case, the tap should simply do nothing. In the second, the loading indicator should always clear once initialization ends, whether loading succeeds or fails, so users aren't stuck looking at a spinning screen.

The rights-exercise handler takes `Stock.RightExerciseData.FirstOrDefault()` and reads `avc.Value.RightVn`/`RightEn` and `avc.Value.Info[0]` without any check. If `Stock` is null or the collection is null, the call throws. If the collection is empty, `FirstOrDefault` returns a default pair whose `Value` is null, so reading `Value.RightVn` or `Value.RightEn` throws. If `Info` is null or empty, `Info[0]` throws. I'll add two early returns. The first runs when `Stock`, `RightExerciseData` or the collection's contents are missing. The second runs when `avc.Value` or its `Info` is null or empty. Returning quietly fits here, because there is nothing to display. Showing an empty alert would be worse.

In `InitData`, `IsRunningActivity` is set to true at the start. Nothing in the lines I have ever sets it back to false. Probably one of the getters or a caller resets it on success, but that still needs a look. Either way, an exception from `GetData`, `GetDataBasic` or a put-through call leaves it true. I'll wrap the loading sequence in try/finally and clear `IsRunningActivity` in the finally block. I won't add a catch. Swallowing errors here would hide failures from callers, and the only missing piece is the cleanup. `IsTrading = false` stays inside the try block, so it is still cleared only when loading succeeds. If any getter also resets the flag, that reset becomes redundant but harmless.

Tests should check four things. The handler makes no dialog call for a null stock, for empty rights data, and for an entry whose `Info` is empty. When `GetData` throws, `IsRunningActivity` ends up false and the exception still propagates.